PuzzlePackageManager has collected some small bits of clutter that make it harder to read. The expiration-date sort comparer goes through temporary locals. The cached-bundle lookup assigns to a variable only to return it. The file read casts a value that is already an int. The parameter of CreateVersionStringFromTimestamp is called "version" even though it is a DateTime timestamp. I want these tidied so the code says what it means. Behaviour, signatures and the version-string format must not change.

This is a readability pass with no behaviour change. The sort on currentEventPackages compares expiration dates. The comment there warns that both sides must go through ToUniversalTime, and the current comparer does that through two locals, dateTimeX and universalTimeZoneX. Collapsing it to one expression that calls ToUniversalTime on both x and y keeps the conversion the comment insists on. It also makes the symmetry easy to see. The check I have to make is that both operands still convert, because dropping one would quietly reintroduce the time-zone bug.

In the cached-bundle branch, when loadedAssetBundles already holds packageName, the code casts mainAsset to PuzzlePackage, stores it in bundledPackage, and then returns it. Returning the cast directly does the same thing. In the file read, stream.Read is passed "( int )bytes.Length", but a byte array's Length is already an int, so the cast is noise. I am leaving the Read call as it is otherwise, including the fact that its return value is not checked. Changing that would be a behaviour change and belongs in its own task.

The parameter of CreateVersionStringFromTimestamp is named "version", which misleads: the method takes a DateTime timestamp and produces the version string. Renaming it to "timestamp" matches the method name and the RFC1123 ("r") comment. Renaming a parameter does not change the signature for positional callers. Any caller using a named argument "version:" would break, though, so I still need to search for named-argument usages across the project. Beyond that nothing else needs to change. Existing tests should keep passing. If any are added, they should check that packages sort by UTC expiration date and that a timestamp written by CreateVersionStringFromTimestamp reads back unchanged through GetTimestampFromVersionString.